In GameRoleSceneManager, several locals and parameters use the `m` prefix that the class reserves for fields, such as `mMainCamera`, `mData` and `mUiRootTrans`. Examples are `mLine`, `mMoveNum`, `mRoleTypes`, `mHeader` and `mPlayHeader`, plus the parameters `mCategorieName` and `mFinishStatus`. Some names are also misspelled or vague (`pos1ToScreenPos`, `mChioceItem`). Readers have to check each one to tell state from temporaries. Give these variables clear names that follow the class's conventions, so that fields, parameters and locals can be told apart at a glance. Runtime behaviour must not change at all.

The class marks fields with an `m` prefix, as in `mMainCamera`, `mBackgroundRootTrans`, `mData` and `mUiRootTrans`. At least one parameter, `pUIPanel`, uses a `p` prefix. Several methods ignore this. In the background edge clamping code, the screen-space position is held in `pos1ToScreenPos`, a name that refers to a "pos1" that does not exist. The grid scroll adjustment computes `mLine` and `mMoveNum`. `GetRoleItemType` takes `mCategorieName`, which also misspells "category", and builds `mRoleTypes`. `OnSelectFacePopupFinished` takes `mFinishStatus` and collects `mChioceItem`. `UpdataHeaderName` uses `mHeader` and `mPlayHeader`. Each of these looks like a field, so a reader has to scroll up to confirm it is a local before reasoning about lifetime or side effects.

My plan is to rename only, method by method, and not restructure anything. Parameters get the `p` prefix already used by `pUIPanel`: `pCategoryName`, and `pFaceChosen`, which says what the bool means better than "finish status". Locals get plain camelCase that describes their content. The screen position is compared against `mBackgroundUpperEdgeScreenPosY` and `mBackgroundLowerEdgeScreenPosY`, so `edgeScreenPos` fits. In the grid code, `rows` and `moveY` match the existing comment, which already talks about rows and a vertical shift. The others become `roleType`, `iconSpriteButtons`, `header` and `headerSprite`.

I considered going further. I could fix the misspelled method name `UpdataHeaderName`, the "Tyoe" region label, or collapse the repeated `MakePixelPerfect` calls in the header switch. Renaming a method affects its callers, and those call sites still need a look across the project. Merging the switch arms is a logic edit, not a naming one. So I keep this change to locals and parameters, whose scope ends inside each method. That guarantees nothing outside the file can break.

The edge cases here are about keeping things exactly as they are. The grid arithmetic has to stay in the same form: rows computed as `(Count + maxPerLine - 1) / maxPerLine`, then `rows * cellHeight * rows`. The same value must still be added to the panel's localPosition and subtracted from `clipOffset`. In the clamping code, the second `WorldToScreenPoint` call reassigns the same variable rather than declaring a new one, and that has to remain true after the rename. In `GetRoleItemType`, the default of `RoleTypes.Zui` for unlisted names must stay. So must each case string, "rolenose", "roleface", "rolechain", "roleeye", "rolemouth", "roleskin" and "roledress", and the enum value each maps to. In the header switch, `None` falling through to `Face1` must still share `playerHeaderName[0]`.

Nothing else needs to change with this, because none of the renamed locals can be seen from outside its method, and the renamed parameters belong to private methods. `OnSelectFacePopupFinished` is probably wired up as a callback. Only the parameter name changes, not its type or the method name, so the delegate signature still matches. I should confirm nothing refers to that parameter by name, for example through named arguments.

Since behaviour must not change, tests should pin down the current results rather than anything new. `GetRoleItemType` should return the expected enum for each known string and `Zui` for an unknown one. After a confirmed face popup, every `GameUIDressIconSpriteButton` under the UI root should be deselected, and the header sprite should match the current player type. For the grid case, the panel should move up and its `clipOffset` move down by the same amount for a given item count, `maxPerLine` and `cellHeight`. These checks should pass unchanged before and after the rename.